When a "List of permissions for folders" built-in report is scheduled through Power Export on SQL Server, the schedule runner ignores the options ticked in the wizard. With the first box (hide identical permissions) and Include SID ticked for \\FS01\Finance, the exported report still has rows for subfolders such as Reports\2026 that only show "Same as parent", and it gets the SID and Member of columns wrong. The scheduled export should honour exactly what was ticked when the task was set up, as the wizard promises.

There are two mismatches. First, when the Power Export wizard reaches the folder step, it saves the report-level options through DatabaseHelper.SaveFolderPermBuiltinReportLevelOptions with an empty string where the table name belongs. Every other save on that step, such as SaveSharedFolders and SaveAccountsAndSettings, gets GObj_DataHandler.GetTableResName("TempScheduleInfo"). So on SQL Server the options probably never land in the schedule table the runner reads. I'll pass the same table name there. Second, ReportExportForm calls GetFolderPermBuiltinReportLevelOptions with the flags in the wrong slots. IncludeMembership goes where Hide Identical Permissions is read, IncludeSID goes where membership is read, and blnPermitted goes where SID is read. The comment on that call even claims blnPermitted is unused, yet it is handed the SID value.

I could rename the locals or add new ones, but the cleaner fix is to pass the arguments in the order the routine expects. blnPermitted then takes Hide Identical Permissions. It stays unused on this form, because Reports.Collect probably reads it from the copy WriteFolderPermOptions puts in the report store. That still needs a look. IncludeMembership and IncludeSID then get their own values. I'll rewrite the comment so it says this. All three flags still start False before the call, so a task with no saved options behaves as it does now.

The test runs on SQL Server through the real wizard. It picks Report211, adds \\FS01\Finance, and ticks hide identical and Include SID but not membership. It finishes the task and runs it through the runner, then reads the one HTML file produced. It should find no \\FS01\Finance\Reports row, CORP\Finance's SID S-1-5-21-1000-2000-3000-1108 present, and no "Member of". That last check catches the swapped-argument case, where one tick turns on the wrong column.